Several data-layer methods use a variable called "temp" for values that have a clear meaning, such as the Wert read from GBParameter for the invoice and quote numbers. The names should say what the value is so the code is easier to read, with behaviour unchanged.

The method reads the Rechnungsnummer and then the Angebotsnummer by running "select Wert from GBParameter WHERE Name='{0}'" through GBDB.Instance.CreateCommand(...).ExecuteScalar(). Each scalar goes into a local called temp. If the result is null, the number starts at "1"; otherwise it is converted with ToString(). The name temp says nothing about the value. It is the Wert column, so I'll rename the local to wert. One variable is still reused for both lookups, as it is today. Splitting it into two locals would add nothing, because each value is used only on the line right after it is read. The null fallback, the query text and the order of the assignments stay exactly as they are.

The same cleanup applies elsewhere. The code that increments the last entry of ebenenListe also holds that entry in a temp, which becomes letzteNummer. This is a pure rename, so no caller is affected. A test only needs to confirm that behaviour holds: a missing parameter row still gives "1", and a present row still gives its stored value for both numbers.